In the error-reporting branch of this MarketingManage page, the local variables for the error lookup are misleadingly named. `strErrcode` holds a database accessor and `strErrtext` holds a detail object, and neither is a string. The names should describe what each variable holds so the code is easier to read. Runtime behaviour must not change.

When `nRet` signals a failure, this branch creates an `ErrorInformationsDB`, calls `GetErrorInformationsInfo(nRet)` to get an `ErrorInformationsDetail`, and writes an alert script that includes its `sErrorDescription`. The `str` prefixes suggest strings, but one variable is a data-access object and the other is a record, so a reader could misjudge what they can do. I'm renaming them to `errDB` and `errDetail`, which follows the object role rather than keeping a type prefix that is wrong. The same cleanup is happening in sibling pages that had names copied from elsewhere, such as `stcDepartment` and `aRoomPriceDetail`.

This is purely a rename of locals inside one try block. The method call, the alert text and the surrounding catch stay as they are. Both names are declared locally and used only within this block, so nothing outside it needs to change. Compiling is the main check. A test forcing a negative `nRet` should still show the same alert message.